Serializing operation factory details to XML fails with an exception whenever the plug-in name, full name or description is missing (null). A factory without a description should still serialize cleanly, with the missing values written as empty attributes.

Transform builds an XElement with one XAttribute each for PlugInName, FullName and Description, passing the values straight through. XAttribute's constructor throws ArgumentNullException for a null value, so any IOperationFactoryDetails with one unset string breaks the whole transform. Description is probably the most common case, since it is optional in spirit. I'll coalesce each value to string.Empty so all three attributes are always written.

The other option is to leave out an attribute when its value is null. That changes the element's shape, though, and whatever reads this XML back probably expects all three attributes to be there. That still needs a look. Writing empty strings keeps the shape stable. The trade-off is that null and empty become indistinguishable after a round trip, which seems acceptable for display metadata. A test should build details with each property null in turn, assert no exception is thrown, and assert the matching attribute exists with an empty value. It should also assert that non-null values are written unchanged.